The merchant shipping provider repository advertises priority and default-provider features that do nothing. Asking for default providers filters on the active flag. Sorting by "priority" sorts by activation date. The priority-range lookup ignores its bounds, and the priority-score filters are ignored too. The "top priority" lookup returns the newest links. Bulk-updating priority scores saves nothing. The default-provider lookup returns any active link. Merchants need a real default flag and a priority score on each provider link so these lookups behave as named. Separately, provider analytics fail when a merchant links the same shipping provider twice, and should return one entry per provider.

Every priority- and default-related path in this repository currently answers with something else. In GetMerchantProvidersAsync, the isDefault filter compares against IsActive. The "priority" sort key orders by ActivatedOnUtc. GetByPriorityRangeAsync takes minPriority and maxPriority but only filters on merchant and IsActive. GetTopPriorityProvidersAsync orders by ActivatedOnUtc descending. GetDefaultMerchantProviderAsync fetches a row on merchant and IsActive alone, so any active link can come back. BulkUpdatePriorityScoresAsync loads each provider and calls UpdateAsync without changing anything. The root cause is that the MerchantShippingProvider entity has nowhere to store a default flag or a priority score. The first step is to give it a bool IsDefault and a decimal PriorityScore, with the highest score coming first.

With those fields in place, I want each method to use them directly rather than keep a proxy. The isDefault filter compares IsDefault. minPriorityScore and maxPriorityScore in the list method become inclusive lower and upper bounds on PriorityScore, and the priority-range lookup gets the same inclusive bounds. The "priority" sort key orders by PriorityScore and still honours sortDirection, so ascending is the default when the direction isn't "desc". The top-priority lookup orders by PriorityScore descending before Take(count). The default lookup adds IsDefault to its active check. The bulk update assigns priorityScores[i] to the provider at merchantProviderIds[i] before saving. I could have pushed priority semantics through ActivatedOnUtc or derived a default from the oldest active link, but that just repeats the current confusion. Stored fields are what callers expect when they set a priority.

The comment above the sort switch says the fallback order matches every other list method. After this change the top-priority lookup no longer uses ActivatedOnUtc, so the comment needs to carve that one out. The unmatched-key fallback itself stays newest ActivatedOnUtc first, and GetByPriorityRangeAsync keeps that ordering too.

The analytics path has its own defect. UsageByProvider and CostByProvider are built with ToDictionary keyed on ShippingProviderId, and the existing comment admits this throws when a merchant has two links to the same provider. Since these dictionaries are only seeded with zeros, merging is trivial. Taking DistinctBy on ShippingProviderId before ToDictionary gives one entry per provider and loses nothing.

Edge cases. Existing rows will read IsDefault false, so GetDefaultMerchantProviderAsync returns null for merchants until someone marks a default. That is a behaviour change callers may notice. Nothing stops two active links both being default, and then which one FetchAsync returns is unclear. Equal priority scores leave the top-priority order between them unspecified. The bulk update indexes priorityScores by the same i as merchantProviderIds, so a shorter scores array would fail. Whether the method already guards against a length mismatch still needs a look. I also need to check how the entity is persisted, in case new properties need mapping or a migration.

The test helper should accept priority and isDefault so the existing default-provider test marks its link as default explicitly. A new test should create three links with scores 1, 9 and 5, marking the 9 as default. It should check the default lookup returns it, and that the top two are High then Mid. It should check that a 4–9 range returns High and Mid, and that list filters of 2–6 return only Mid. isDefault true should return only High, and sorting by "priority" should give Low, Mid, High. After bulk-setting Low to 10, it should lead the top-priority list. The analytics test should add a second link to an already-linked provider and confirm the call no longer throws.